The mountStuff component that stores items and cars inside vehicle spaces such as trunks is hard to read and maintain. It uses meaningless local names like flag, component, componentInParent, pickupable and pickupable2. It writes null checks in a double-negated form. It prefixes members with base. for no reason, and it increments a loop counter through a temporary. Please clean this up so the storing, freezing and unstoring logic reads naturally and can be reviewed safely. Runtime behaviour must stay exactly the same, because players depend on items and cars staying put in their vehicles.

Right now the startup routine in mountStuff calls QuickFreeze with _prescan set to true. QuickFreeze then compares the current scan with the previous one and looks at every collider found in both. It skips colliders that share the vehicle's root and save owner. In a trunk it locks other cars and records them in storedcars. For anything else it resolves a pickupable, through layerScript.p or a parent lookup, and stores it if it is not held, not locked, not attached and, in multiplayer, not in use by any player. Store parents the item, or each ragdoll part, to this transform. The logic is fine. The trouble is that names like flag, component and pickupable2 hide what each value means, so anyone reviewing the multiplayer conditions has to decode them first.

The plan is a rename and tidy, with no change to the logic. In both scan loops the flag becomes inLastScan, since it records whether the collider also appeared in lastcols. componentInParent becomes car, component becomes layer, and the resolved pickupable becomes item. In the ragdoll path the all-parts check becomes settled, and each part in the loops becomes part. I would rather rename in place than pull the duplicated car-locking block into a helper. The two copies differ: QuickFreeze also excludes the vehicle's own carscript, while the car-only pass does not. Merging them risks changing which cars get locked, and that is not what this task is about.

The null checks need care. Expressions like !(pickupable != null) and !(_p.RB == null) become item == null and _p.RB != null. In Unity these go through the overloaded equality operator either way, so a destroyed object still counts as null. The forms are equivalent, including for slot[i] in the part-usability check. I must keep every short-circuit ordering, so that item.tosave is only read after item is known to be non-null.

Dropping base. is harmless because nothing here shadows transform, gameObject or isActiveAndEnabled. The class derives from MonoBehaviour, and those identifiers resolve to the same inherited members. The coroutine's int num = i + 1; i = num; becomes i++, which has the same effect.

Two scoping points need checking. In the ragdoll branch, the foreach variable and the later for-loop local will both be called part. That is legal because their scopes are sibling blocks, not nested. The ps array is reassigned between the loops, and that stays as it is. Nothing outside this file should depend on local names, so no other code needs to change.

To confirm behaviour is unchanged, I would test these cases:
- An item dropped in a trunk is stored only after it shows up in two consecutive scans and neededDropTime has passed.
- A held or attached item is left alone.
- A ragdoll with one recently dropped part is not frozen.
- Another car inside a trunk is locked and listed once, while the host car is never locked.
- Items in multiplayer that are flagged mppickedup, mpequipped, mpstored or mpweared are skipped.
- Unstore restores each item's previous parent.
- OnDestroy during a scene unload does nothing.